The FPGA update path in the updater dialog carries leftover clutter. A pointless try/catch copies the file path into a local, and single-use temporaries hold fixed numbers. Nothing is broken, but the noise hides what the code actually does. It should read plainly and behave exactly as before.

UpdateFpga copies filePath into chkFileName inside a try/catch that returns false on failure. A plain string assignment cannot throw, so that branch is dead. The method then asks the owner form to run UpdateFPGA, SendFPGAData and SendFPGADataComplete, stopping with false at the first failure. After that it reports a fixed 80 through a local pr and sleeps 100 ms. Further down, the start routine sets the wait cursor and then passes 100 to bgWorker.RunWorkerAsync through a local named value. I will pass filePath straight to both owner calls, drop the try/catch, and inline the two constants.

Behaviour must not change. The three owner calls keep the same order and the same early returns. Progress still reports 80, the sleep stays, and the worker argument is still 100. I am tidying the same kind of pass-through locals and redundant casts elsewhere in the project in the same spirit. A test only needs to confirm that a successful FPGA update still reports 80 and returns true, and that a failing owner step still returns false.